This gRPC service no longer lines up with the shared Kernel helpers. When its status lookup fails, it reports a server state that does not say what actually happened. Its runtime operating-system queries also call the cross-platform helper in a way that probably no longer matches that helper. The service should build against the current helpers. A failed lookup should report the server as not available, and the OS answers should come back as before.

Today the catch block in the status method sets `serverStatus` to `StatusOfServer.Off` and returns its string. Off means the server was deliberately shut down. That is not what a failed lookup tells us. It only means we could not find out, so `NotAvailable` is the honest value. The rest of the service is moving to the renamed status members, such as `Running` and `StandBy`. Because of that, `Off` probably is not a member that should still be used here, and I should check the enum to be sure. Anything that compares against the returned string, on either the client or the server, also needs a look, since the text changes.

The three overrides `GetRuntimeOperationalSystem`, `IsRuntimeWindows` and `IsRuntimeLinux` call `CrossPlataformHelper` with no arguments. The helper methods now appear to take a boolean, so I pass `false` to each. I still need to confirm what that flag controls and that `false` keeps the current behaviour for remote callers. The replies themselves stay the same: `SoName` and `Ret`. A test should pin down that a failing status lookup returns the `NotAvailable` text. It should also check that the three OS calls return the same values they did before.